The first visit to the ruler's room with tutorials on should open its help page over the room, and a test should check that instead of marking the page as already seen to skip it. The setup that gives room 0 one item of each furniture type and waits for a tenant to move in is also needed by the day-end autosave test, which should prove the new day's rent is in the save, so that setup should be shared.

Right now `OpenTenantRoom` builds the tenant room itself. It seeds `Setting.rand` with 1, adds the first item of each of the `Setting.FurnitureChoiceNum` types to room 0, calls `calkKati`, then advances the play in steps of `Setting.TimeHour / 8`, for at most 48 * 8 steps, until `families` is no longer empty. The autosave test now needs the same tenant so that rent lands on the new day. I am moving that code into a fixture helper that takes the play screen and returns the room. This test then calls the helper on `GameFixture.NewGame()` and keeps only its own tutorial flag, mouse and screen setup, so the two tests cannot drift apart.

The ruler's room test currently sets `TutorialScreenFlag[4]` so that no help page gets in the way. Now that the room screens open a queued help page on their first visit, I want this test to cover that path. It will set `MyProperty.TutorialPlay` to true, click into the room and press Enter, then assert a `TutorialScreen` is on top. Next it presses Escape and runs 20 frames so the page has time to close, and only after that expects `MaouRoomScreen`. The row tests in the other suite still open the room directly, so the skip flag moves into their `RulersRoomRow` helper. One thing still needs a look: whether `TutorialPlay` is reset between tests by the fixture. If it is not, it could leak into later tests.